Printed and PDF invoices never show the company logo, even when one is configured in the global options. The header code still assumes no logo option exists. Invoices should carry the configured logo image on the left or right of the header, as the option says, and leave it out when the option is set to absent. The invoice PDF test should also check that a discount on the invoice appears in the output.

The base grid form already defines the overridable IncludeLogoInHeader, but it returns False and its comment says no logo image exists yet. Nothing ever places gGlobalOptions.LogoFile in the header. My plan is for the print path to add the image through the printer right after the title is set, and only when three things hold: the form asks for a logo, LogoPosition is not Absent, and LogoFile is non-empty. The file path gets combined with the application base directory, and the image goes on the right side only for Droite. The invoice detail form probably has to override IncludeLogoInHeader to return True. That form isn't in this file, so it still needs checking.

For the test in InvoiceIsSavedAsPdfAndMailed, I first give the invoice a remise of 10 through Exec. Then I write a small 40 by 20 PNG to the temp directory and set the logo to Gauche with that file. Because the path is absolute, Path.Combine returns it as given. The options are global and would leak into later tests, so I restore LogoPosition to Absent in a Finally block, and setting Absent alone is enough to turn the logo off again. The test asserts that the PDF text contains "10,00 %" and that the raw PDF bytes contain "/Subtype/Image", which proves the image was embedded.